When requesting a quote fails with an exception, the loading indicator stays on screen forever, and the conduit diameter sent with conduit elements comes through wrong, probably empty. The loader should disappear after a failure, and conduits should report their diameter readably.

The catch block around the quote flow only calls Logger.LogException. When everything succeeds, the quote window opening is probably what ends up hiding the loader. When an exception is thrown, that window never opens and nothing calls ToggleLoaderVisibility(false), so the UI stays stuck with the loader showing. The smallest fix is to hide the loader inside the catch, next to the logging, with a comment on why it is needed. I still need to check that the success path really does hide it somewhere. Otherwise hiding it in a finally would be wrong, because the loader would vanish while the quote window is still opening.

For RevitConduit, the diameter comes from RBS_CONDUIT_DIAMETER_PARAM through AsString(). That parameter is numeric, so AsString() probably returns null or nothing useful. AsValueString() gives the formatted value in the display units. Length stays a raw double from AsDouble(). A test should check that the loader hides after a thrown exception and that conduit diameters come through non-empty.